Each application compares the security level against a different enum member name for the strictest, GLP-compliant mode: AdvanceExpert, A21, ENHANCED, CFR21Part11, eHighLevel, LEVEL_4, GovernmentSecurity. This is confusing and error-prone. Every check should refer to that mode by one clear name, GLP, so auto-lock and GLP behaviour stay consistent.

Right now this startup code checks `UserController.GetSecurityLevel()` against `ChrSecurityLevel.AdvanceExpert` in two places. One check decides whether `EvtaVan.UserCtrl.StartAutoLock()` runs. The other supplies the boolean passed as the first argument to `MainForm` in `Application.Run`. The other applications test what is probably the same strict level under other names. The administration tool already writes `GLPFlag` as `GLPComform.No` and treats its strictest level as the GLP mode. So the clear fix is to use the single name `ChrSecurityLevel.GLP` everywhere. Adding per-application aliases would only keep the confusion alive.

Both comparisons here need to change, or the auto-lock and the main-form flag could disagree. Callers in the other projects change together. The administration tool moves to `WithPassword`, `WithoutPassword` and `GLP`, and the runtime moves to `GLPComform.No`. Any remaining references to the old names still need a look. Stored security-level values should probably keep their meaning so existing user databases load the same. A test should check that only the GLP level starts auto-lock and makes `MainForm` get `true`.